The numeric input box nested inside UiNumber stores its parent in a field named just `_o`, and every read in its click handling and drawing goes through that one-letter name. This makes the code hard to follow when reading how focus, the edit buffer and the suffix get drawn. I want the field to have a descriptive name, with no change in behaviour or appearance.

NumBox is a private sealed Widget inside UiNumber. It keeps the UiNumber that created it in a readonly field called `_o`. OnClick calls `_o.Focus()`. DrawSelf checks `UiNumber.Focused == _o` to pick the border and text colours. When focused, it shows `_o._buf` with a blinking caret. Otherwise it shows `_o.Format()` plus `_o.Suffix`. The name `_o` tells a reader nothing. The same kind of terse local names are being cleaned up alongside this: `w2`, `whl`, `dx`, `sch` and `fairX` in other widgets. So I'm renaming the field to `_owner`. That says what it is: the UiNumber this box belongs to and forwards to.

This is purely a rename. I'm keeping the constructor parameter `o` as it is, since it is only assigned once. The field is private to the nested class, so no other code should refer to it by name. Still, a quick search for `_o.` elsewhere in the file is worth doing. There are no edge cases. Focus comparison, caret blink timing, colours, font size and centring all stay exactly as they are. No new test is needed beyond confirming that the build passes and the box still focuses on click and draws the same as before.